The media stream receiver garbles video whenever several packets arrive in one read. It decides whether a packet is the first or last piece of a split frame by reading flags from the wrong place, not from the packet it is handling. When a split frame completes, its pieces are joined in the wrong order. An audio packet that follows an unfinished video piece can also be reported as incomplete. Video frames should be rebuilt correctly however packets are batched, and audio should always arrive as whole frames. The unused, duplicated conditional using block should go too.

The receive loop walks `_abytBuffer` packet by packet, with `_startBufferOffset` marking where the current 16-byte media header begins. Most header reads already take that offset: `GetMediaType(_abytBuffer, _startBufferOffset)` is one. The first and last flag checks, `IsFirstPacket(_abytBuffer)` and `IsLastPacket(_abytBuffer)`, take no offset. They probably read the flags byte of whatever packet sits at the start of the buffer. That is fine while each read holds exactly one packet. Once a second packet follows in the same buffer, its branch is chosen from the first packet's flags. A middle piece can then be treated as a whole frame, or a last piece as a first. The minimum-length check that uses `splitFrames` has the same fault.

The fix is to read the flags at the current packet. The media header class gives `IsFirstPacket` and `IsLastPacket` an offset argument: the flags sit at byte 9 of the packet, and the values are `FIRST_PACKET` and `LAST_PACKET`. I considered copying each packet into its own small array and keeping the old one-argument calls. That adds an allocation per packet just to hide the offset, so I am passing `_startBufferOffset` at every call instead. Every call site in this file changes: the three branch conditions in the video path and the `nMinLength` computation. Anything else in the project that calls these checks must also pass the offset. I still need to look for such callers.

The second bug is in the last-piece branch. Earlier pieces are gathered in `_tmpBuf`, with `_tmpOffset` as their length. When the last piece arrives, the current code copies the new payload to the front of `chunk` and puts `_tmpBuf` after it. That reverses the frame: the tail comes first and the head comes last. The decoder gets a corrupt frame even when every byte is present. The right order is `_tmpBuf` into `chunk` at 0 for `_tmpOffset` bytes, then the new payload at `_tmpOffset` for `nPayloadLength` bytes. `chunk` is already sized `nPayloadLength + _tmpOffset`, so both copies fill it exactly. `_oneFrameSize` stays `nPayloadLength`, as before. That value looks odd next to the full chunk length, but I am not changing it here; whoever reads it should be checked.

The audio branch never sets `_isCompletedFrame`. It keeps whatever the last video packet left there. If audio arrives between the first piece of a split video frame and its last piece, that value is false, and the audio is taken as incomplete. Every audio packet carries a full `MediaAudioHeader` and payload, so the branch should set the flag to true itself. This does not touch `_tmpBuf` or `_tmpAVHeader`, so the pending video frame should survive audio arriving in the middle of it.

The `#if WPF` block imports `System.Windows.Controls.Primitives` on both sides of the condition, and nothing here appears to use it. I am removing it, as in the sibling file that carries the same block. I will check that both build targets still compile.

Tests should feed the receiver a single buffer holding several packets, so that `_startBufferOffset` is non-zero. Cases to cover:
- A whole video frame followed by the first piece of a split frame.
- A frame split into first, middle and last pieces; the rebuilt bytes must equal the original payload in order.
- An audio packet between the first and last video pieces; the audio must come out complete, and the video frame must still rebuild correctly.
- A packet whose length is below the minimum, to check that `nMinLength` now follows that packet's own flags.